The sales-item match grid for an opportunity item does not offer repository items with the same manufacturer, part number and default issue type. This happens when the opportunity item came from an uploaded workbook and is not yet in the repository. Users need these matches so the uploaded item can be linked to its existing repository entry.

_GridSalesItemMatch loads the OpportunityItem and then loads a pSalesItem by oppItem.SalesItemID. It takes ManufacturerName, MfrPartNumber and DefaultIssueType from that sales item to query for candidates. An item imported from a workbook that is not in the repository probably has no usable SalesItemID, so the lookup finds nothing useful. The grid then shows no candidates, or fails outright, exactly when a match is needed. The opportunity item already carries the maker, part number and issue type. I should query on those directly and drop the intermediate sales-item lookup.

I keep the GetList filter and its parameters as they are and only change where the values come from. A test should import a workbook item, insert a pSalesItem with the same maker, part and issue type but a different customer number, and check that this row appears in the match grid along with the OppItemId. The workbook upload now reads item columns as text, so numeric columns like DefaultIssueQty come through as strings.